The crash records list control fails when its binding context is set more than once, for example when a page is reused or the view model is reassigned. It should accept a new binding context without failing and pick up the latest slide width and delete/edit permissions, so the swipe menu reflects the current view model.

In OnBindingContextChanged I read SlideWidth, CanDelete and CanEdit from the CrashRecordsViewModel and put them, along with a negative-left Thickness margin, into Resources with Add. The comment even admits this expects the binding context to be set only once. The second time, Add meets keys that are already there and fails, and the old values would be stale anyway. Assigning through the indexer instead inserts the key if it is missing and replaces it if present, so both the first and later calls work. I could remove each key before adding, or guard with a ContainsKey check, but the indexer does the same in one step and reads more plainly.

The template reads these keys through StaticResource, so a value that is replaced after cells are built probably won't reach existing cells. That is outside this fix. I also drop the now-wrong sentence about Add from the comment. A test should set the binding context twice and check that no exception is raised and that the resources hold the second view model's values.